The key-in handlers for note boxes, note leaders, as-built boxes, as-built leaders and X-out boxes each compare the result of `BoxLeaderAddIn.LoadSettings()` against a bare `0` before starting a command. A reader has to know on their own that zero means settings loaded correctly. I want these checks to state "settings loaded successfully" by name, so the intent is obvious and all the handlers agree on one meaning of success. No user-visible behaviour should change.

Each of these static handlers, such as `NotesLeaderCommand`, `AsBuiltCommand` and `XOutCommand`, calls `BoxLeaderAddIn.LoadSettings()` and sets `ActiveCommand` and `ActiveMode` only when the result equals `0`. The comment above the first one says settings are reread on every key-in and that a nonzero result starts no command. So `0` is a status code meaning success, but nothing at the call sites says so. The same literal appears five times, which invites drift if the meaning of the codes is ever touched.

I will replace each literal with a named `SUCCESS` value. It has to resolve to exactly `0` and be reachable from this class without qualification. I need to confirm that it is already declared somewhere visible, or that it sits in this class, and that its value matches what `LoadSettings` returns on success. If it does not, every command would silently stop starting. I considered changing `LoadSettings` to return a bool instead. I am not doing that because the comment talks about nonzero results, which suggests the int codes carry meaning. Other callers may also depend on those codes, so changing the signature is a wider change than this readability fix needs.

Other handlers in this file or elsewhere probably use the same `== 0` pattern, and I should look for them so the convention stays uniform. A test should pin down that each key-in sets its expected command name and mode when loading succeeds. It should also check that a nonzero result leaves `ActiveCommand` and `ActiveMode` untouched.